The default workspace dialog and its view model carry a misspelled name: the view model class is called DefaltWorkspace, and the dialog keeps its instance in a field named defalt. The typo makes the code harder to search and read, and it shows up wherever the class is referenced. Close by there are other small naming and clarity problems, such as a local variable called test that actually holds a full path. The goal is for these identifiers to say what they mean. The dialog's behaviour must not change: its validation, error messages, folder picking and workspace creation stay as they are.

Right now DefaultWorkspaceCreationWindow holds a readonly field named defalt of type DefaltWorkspace. The constructor builds that object with the workspace list, the saved default path and an initial error message, then makes it the DataContext. CreateButton_Click adds a trailing directory separator to the path if it lacks one and then calls CreateWorkspace. The folder-picker handler sets Path from the dialog and, when the directory is not writable, replaces ErrorMsg with a permission message. The only problem is the spelling. The class is declared as DefaltWorkspace, so every use of it repeats the typo.

I plan to rename the class to DefaultWorkspace where it is declared and rename the field to defaultWorkspace. I am not choosing a shorter name such as workspace, because workspaceList is already a field in the same class and two similar names would make the handlers easier to misread. The rename is purely mechanical, so each reference to the field needs the new name: the constructor, both the condition and the body of the separator check, the CreateWorkspace arguments, DefaultDirectory for the picker, and the permission check. The ordering that the comment depends on must be kept, meaning Path is set before the write-permission test so that its message overrides the message from Path validation. Since the DataContext is the object itself, the XAML bindings to Name, Path, ErrorMsg and ISOK should keep working. Still, I need to search the XAML and the rest of the project for the old type name, because a d:DataContext or a resource could refer to it by name.

While I am here I will rename test to fullPath in the link handler, and drop the temporary fileSize variable in favour of adding ComputeAllFileSize straight into AnimationFileSize. Neither change alters behaviour. No test is needed beyond a build. A quick manual run of the dialog should show that the error message starts as "Please enter workspace name.", that choosing an unwritable folder keeps Create disabled, and that the created path ends with a separator.